The connection wrapper is tied to one payroll program. OpenConnection always targets a fixed local ADS data dictionary path with fixed credentials, and the default engine is ADS. It sits in the payroll namespace, so other projects cannot reuse it cleanly. OpenConnection and CloseConnection return nothing, so callers must inspect ErrMsg to learn whether they worked. ErrMsg also keeps the text of an earlier failure after a later call succeeds.

I want a reusable wrapper in the shared Lorrerex.DbUtil namespace. It should take connection details from configuration rather than literals and default to SQL Server. Open and close should report success directly, and each call should start with a clean error message.

Right now OpenConnection builds its connection from four local string literals: a server type of ADS_REMOTE_SERVER, a hard-coded path to an .ADD file, a user and a placeholder password. The static iDbSource defaults to DS_ADS and is protected. Both OpenConnection and CloseConnection are void. They catch exceptions, store the text in sErrMsg through TrackErrMsg, and otherwise fall through silently. Nothing clears sErrMsg before work starts, and the query method with the dataTable does not clear it either. A caller that checks ErrMsg after a successful call can therefore see a stale failure.

I am moving the class to Lorrerex.DbUtil and marking it partial, so the connection settings can live in a companion file without making this one bigger. Each connection value comes from a per-instance field when one is set and otherwise falls back to a shared default. I use the null-coalescing operator for this. That means only null triggers the fallback. An instance value set to an empty string overrides the default, and I need to keep that in mind when I define the fields. The default source becomes DS_MSSQL, and iDbSource becomes public so setup code can choose the engine. It is still static, so changing it affects every instance.

OpenConnection and CloseConnection now return bool: false from their catch blocks and true at the end. CloseConnection returns true when dbConn is null, because there is nothing to close. Changing the return type instead of throwing keeps the existing no-throw contract, and existing call sites that ignore the result still compile. OpenConnection and the query method both reset sErrMsg at the start. I leave GetParamSyntax running before the try block, as it does now.

Other code that imports IEpayroll.Common or reads DbConnect from there needs its using directives updated. I also need to check that the shared default fields and HRPayTransC still resolve from the new namespace. Tests should confirm four things. A failed open returns false with ErrMsg set. A later successful open returns true with ErrMsg empty. Closing an instance that was never opened returns true. A query after a failure clears the old message.